The getters for the fixed-size character-array fields on this struct wrapper (szName, szFundRef, szDetails, szTaxCode, szExRef) are meant to return default when the wrapper has no native memory behind it, and otherwise to copy out the fixed-length buffer. Today the null check never fires. It tests the field's address, which is the base pointer plus a constant offset, so when the base pointer is null the getter goes on to read from a small invalid address. The wanted behaviour is that a wrapper with a null native pointer yields default from these getters instead of faulting.

Each of these getters follows one pattern. It checks whether some pointer is null, allocates an sbyte array of the field's fixed length, then copies that many bytes starting at NativePtr plus the field's offset. The offsets and lengths are 9 and 61 for szName, 72 and 69 for szFundRef, 141 and 61 for szDetails, 202 and 4 for szTaxCode, and 222 and 31 for szExRef. The setters do the reverse. They return early on a null value, throw InvalidOperationException if the length is wrong, and otherwise copy into the same offset.

The fault is in what the getter compares to null. It tests `((byte*)NativePtr + offset)`. When NativePtr is null, that sum is the offset itself, for example address 9 or 222, which is never null. So the guard is dead code, and a wrapper with no backing memory dereferences a tiny address and probably crashes with an access violation. When NativePtr is valid, the sum is also non-null, so in neither case does the check do anything.

My fix is to test the base pointer instead: `(byte*)NativePtr == null`. This is the only meaningful null in this layout. The field sits at a fixed offset inside the struct, so it cannot be null on its own unless the base is null. I considered dropping the check altogether, since the other properties probably don't guard at all. But the getters clearly mean to return default for a missing struct, and keeping that behaviour with a correct test is the smaller and more faithful change. Checking both the base and the offset address would be redundant.

Edge cases. A null NativePtr now returns default, which for an array type is null, so callers that previously crashed now get null and may need to handle it. A valid pointer behaves exactly as before: a fresh array of the same length, filled from the same offset. The setters stay as they are. They still do not check NativePtr, so they can write through a null base; I'm leaving that alone for this change. The same faulty pattern very likely appears in other wrapper types that have fixed-size array fields, so the rest of the project needs a search for `NativePtr + ` followed by `== null`. Since this code follows a regular template, whatever produces it should also be fixed so the mistake doesn't return.

Tests. Build an instance of the wrapper around a null native pointer, using whatever construction path the class allows, and assert that each of the five array getters returns null without throwing. Also back an instance with a real buffer holding known bytes at offsets 9, 72, 141, 202 and 222, and assert that each getter returns arrays of lengths 61, 69, 61, 4 and 31 with the expected contents. A round-trip through the setter and then the getter for each field is cheap and confirms the offsets match on both sides.

The change touches only the condition in five getters. The body, the lengths, the offsets and the setters are identical before and after, which keeps review simple and the risk of regression low.